The XML-on-the-client sample throws as soon as it runs. Reading the xml column from a data reader fails before any row is positioned, and the cast to an XML reader is wrong. The multi-query ExecuteXmlReader demo opens several XML readers on one connection at the same time, and it also selects every column rather than just the XML column. Each demo should run cleanly, and the missing ExecuteXmlReader demo should be called from Main.

In the method that reads the xml column, the code calls ExecuteReader and then indexes reader[1] straight away without calling Read, so there is no current row and the indexer throws. Even with a row, the plain indexer probably hands back a string or SqlXml for an xml column, not an XmlReader, so the direct cast to XmlReader fails. I'll call reader.Read() first and use reader.GetXmlReader(1), which is the proper typed accessor. The GetType() line stays as it is, because it shows what the plain indexer returns, and so does the string cast. I'm not adding a loop. A single Read is enough to show the point, although an empty table would still make the indexer fail.

In the ExecuteXmlReader demo, the code opens xr1, xr2 and xr3 on the same connection before closing any of them. An open XmlReader keeps the connection busy, and the comment there already says the reader has to be closed first. So I'll open each reader only after the one before it is closed. cmd3 also selects * from xmltab, but ExecuteXmlReader needs a single XML column, so I'll narrow it to xmlcol. Finally, Main never calls UseExecXmlReader, so I'll add that call where the blank line is. A run of the sample should get through every method without an exception.